Event IDs fired through FGameRoot.rootEventDispatcher are declared across many separate enums and classes, each per subsystem. That makes collisions and lookups hard. All callers, including the tutorial's PVE voice start/stop notifications, should reference a single shared event definition.

FFreeMoveTutorial fires StartPlayPVEVoice when a voice clip begins and StopPlayPVEVoice when the delayed playback ends and mIsACPlaying is cleared. Both IDs come from EventIDDefine. Elsewhere the same dispatcher is fed from FGameEventTypes, EUIEvent, EFRIEND, FGameRoot.RootEvent, ECommonEvent, FEvents.EventKey, and several more. Because there are so many sources, IDs can overlap silently and no one place lists what a listener may subscribe to. The project is consolidating these IDs into FEventDefine, so this file only needs its two references retargeted. Keeping local aliases would preserve the split, so I'm not doing that.

The firing logic, the mACStartEventParam and mACStopEventParam payloads, and the background volume handling stay as they are. The listeners for these voice events also have to use FEventDefine, and the numeric values need a check. Otherwise a subscriber still keyed to the old ID would stop receiving events. A test should confirm that starting and ending a tutorial voice still reaches the PVE voice listeners exactly once each.